Several places that reset or initialise the emulated hardware register block, Work.io, index it with constants that have nothing to do with hardware: event identifiers such as EXEVT_sen_fade_out and NEWIVENT_AVALON_THRONE, PEOPLE_MAX, battle_in_sound, and in the effect code t_trident and t_glaive. They only work because their values happen to match register offsets. This makes the register setup unreadable and fragile, since renumbering an event or a game limit would silently corrupt the display registers. Every io index should name the register it addresses. The bytes written must stay exactly the same.

Right now the register initialisation blocks write a mix of raw offsets, like 0x11, 0x14 and 0x023 through 0x02f, and borrowed names. Scroll offset writes go through EXEVT_sen_fade_out and EXEVT_wakare_fade_out. The window bounds go through PEOPLE_MAX and battle_in_sound. The palette address and data go through NEWIVENT_AVALON_THRONE and NEWIVENT_AVALON_CROWN. The colour and screen-mode registers go through NEWIVENT_TSUIOKU_TO_C and NEWIVENT_TSUIOKU_TO_D. The reset in velsatec_routine uses the same AVALON pair. These constants mean events, a people count or a sound, so the code only works by numeric coincidence.

The root cause is that nobody defined names for the io offsets. Whoever wrote these lines reached for any constant that had the right value. The fix I want is a set of register-named constants on Work, one per register: BG3 vertical scroll, BG4 horizontal scroll, the two window positions, CG address, CG data, colour data and SETINI. Every Work.io index in these blocks then uses those names. The effect code gets the same treatment, so t_trident becomes a main-screen designation name and t_glaive a sub-screen one. Keeping the index expressions on Work ties the names to the array they index.

I considered replacing the borrowed names with raw hex literals, since the neighbouring lines already use them. But those literals are exactly what makes the block hard to read, and a literal for the window or palette registers would carry no meaning. Named registers are better. I'll leave the surrounding hex offsets alone for now so the change stays focused.

The main risk is numeric drift. Each new constant has to equal the old borrowed constant's value exactly, or the initialisation will quietly write to a different register. I need to check each pairing against the current definitions before swapping. That includes the mapping of PEOPLE_MAX to the second window position and battle_in_sound to the first, since their relative order is easy to invert. The order of writes is kept as it is: one block writes WH2 before WH1, the other writes WH1 before WH2. The doubled writes to the scroll and CGDATA slots, which probably model write-twice registers, also stay doubled. The values are untouched too, including NEWIVENT_JOUSAN written to colour data and NEWIVENT_DEBUG written to 0x02b and 0x49. Those are data rather than indexes, and I'm not changing them here.

Other places probably index Work.io with borrowed names as well. The effect code's pro_com_tm handler and its draw checks on the sub-screen designation need converting together with these blocks, so the register names are used consistently. Anything else that still refers to t_trident or t_glaive as an io index will need a look. After this, the borrowed constants may no longer be used as io indexes anywhere, but they probably remain valid for their real purposes, so I won't remove them.

A test should capture the full contents of Work.io after each initialisation path and after velsatec_routine's reset, then compare them byte for byte with the result from before the change. It should also assert the value of each new register constant, so that later renumbering of events or sounds can't change which register is written.